The key filtering in the EZCommand forms does not line up with the shared Constants.DATA_TYPE enum. Call sites use names such as DATA_TYPE_CHAR, DATA_TYPE_INT, DATA_TYPE_FLOAT, INTEGER and Integer. Not all of these can belong to the one enum that CheckValidCharacters takes, so the code cannot build against it. Every field type mapping (text, integer, long, date, time, volume and the float variants) and every node-entry box should use that single set of data types. Then each input keeps filtering keys for its intended kind of value.

This method reads the field's type string and picks a data type with a chain of Contains checks. TEXT maps to DATA_TYPE_CHAR. INTEGER and LONG map to DATA_TYPE_INT. DATE and TIME get their own values. VOLUME, FFLOAT, UFLOAT and SFLOAT all map to DATA_TYPE_FLOAT. The result then goes with the converted key into the validity check. Other forms spell the integer case as INTEGER or Integer. The Constants class in SystemFrameworkCS defines DATA_TYPE with DT_-prefixed members: DT_NUMERIC starting at 1, then DT_DOUBLE_NUMERIC, DT_STRING, DT_DATE, DT_TIME, DT_PHONE, DT_EMAIL and DT_CHARACTER_ONLY. Its summary says 0 means none of them and falls back to the free-text pattern.

I map each branch to the closest member instead of adding alias members to the enum. Aliases would keep several names for one meaning and hide which one is canonical. TEXT becomes DT_STRING, INTEGER and LONG become DT_NUMERIC, the four float-like types become DT_DOUBLE_NUMERIC, and DATE and TIME keep their meaning under DT_DATE and DT_TIME. I choose DT_STRING over DT_CHARACTER_ONLY for TEXT because text fields probably allow digits and punctuation. That is worth confirming in CheckValidCharacters. A type string that matches none of the branches leaves intDataType at its earlier value. I keep that fallback unchanged.

The node boxes in the other forms need the same fix. Their default and their CheckValidCharacters argument both become DT_NUMERIC, so those boxes stay digits-only. Any remaining users of the old names also need a look. A test should pin down the mapping for each type string, including that LONG behaves like INTEGER, every float variant accepts a decimal point, and a node box rejects letters.